Nothing checks how a scanned book file becomes a library book. A scan carries title, publisher, series, edition, authors and an ISBN in its text. Converting it should give one book that has its file location, drive and date added. It should also reuse the library's existing authors, publisher, series and drive, not create duplicates when the same scan is converted again. I want a test that pins this down. Without it, duplicate entities or lost ISBNs can slip into the library unnoticed. The test should run on hosts without WPF, including Mono.

ConverterTests only holds theory tests for other conversions. The path from a ScanBook through BookConverter<ScanBook>.ConvertToBook has no coverage. That path carries a lot. It extracts the ISBN from the file's content, maps the metadata, and looks up or creates authors, the publisher, the series and the drive in IEntityService. It also stamps DateAdd. A regression in any of these lookups would quietly fill the library with copies, so I want it pinned.

I'll use a real TXTBook over a real file rather than a hand-filled stub. That way ExtractISBNFileContentMethod and the file length take part. The file goes in a fresh temp folder and holds "Dune. ISBN 0-306-40615-2", and the test expects ISBN13 "9780306406157". The container comes from TestContainer.Create, so the entity service is the one the converter uses. The folder is deleted in a finally block.

The core check converts the same scan twice through a small factory. Afterwards the service should hold exactly two authors, one publisher, one series and one drive in DrivesRepository.SyncItems. The second book's publisher, series and drive must be the same instances as the first's, and both books' author lists must be equal. Author order must follow the scan: Frank Herbert before Brian Herbert. The book's single file must carry the original path as BookLocation. Title, edition and a non-null DateAdd round out the check.

One obstacle is the cover step in the conversion code. It builds a BitmapSource from an HBITMAP through WPF Imaging. On a host without WPF, such as Mono, that probably fails when the enclosing method is compiled, so the existing catch around it never runs and the whole conversion dies. I'll move the WPF work into a local function called inside the try. Then only that step fails and gets logged. That is lighter than splitting the converter or mocking imaging. The converter also needs ImageHelper to provide SaveImageToDisk, so I'll check that helper has it.